When downloading a GitHub file's large data into a local temp file fails partway, the temp file stays on disk, possibly half-written. A failed download should not leave a partial file behind, and the original error should still reach the caller unchanged.

Right now, in the branch that starts a ReadWrite conversation, the code opens `tempFilePath` with `FileMode.Open` and passes the stream to `ViewModelService.GetLargeData` along with `gitHubFileModel.ServerTempFilePath`. The comment says `CreateTempFile` has already created the file. If opening the file or the transfer throws, the `using` block closes the stream, but nothing removes the file. The caller gets an exception and an orphaned, probably truncated temp file. Later code could also mistake that file for a complete download.

I'll wrap the existing `using` in a try/catch. The catch deletes `tempFilePath` and rethrows with a bare `throw` so the stack trace is kept. Because the `using` sits inside the try, the stream is disposed before `File.Delete` runs, so the handle is no longer open when the delete happens. I'm choosing catch-and-rethrow over a finally block because the file has to survive when the download succeeds. A test should make `GetLargeData` throw, then check that the same exception propagates and that the temp file no longer exists.